Some code refers to transaction types that the common enums do not have: postage and handling, vouchers, payments on account and their awards, external gift cards, and a discount surcharge. It also expects a reservation status enum named the way the day-end checks name statuses. These references fail today. The types and the status names need to exist with stable numbers, so that callers compile and agree with the IDs stored in the database.

The transaction type enum currently stops at TerminalFee = 32 and EarlyChkOutFee = 33, with EarlyChkOut as an alias of the latter. Callers that want postage and handling, vouchers, payments on account, payment-on-account awards, external gift cards or a discount surcharge have nothing to bind to. I am giving them the next free numbers, 34 through 39, in that order. Appending keeps every existing value where it is. It is probably worth checking that no stored rows or other enums already use 34–39 to mean something else.

For reservation statuses, I am adding a ReservationStatusEnum in the same Infrastructure.Common.Enums namespace. It takes its values from ReservationStatusConsts rather than literal numbers, so it cannot drift from SdReservations.ReservationStatusID. The names callers already use stay as aliases: CheckedIn for InHouse and BLOCKED for Blocked. Some other files currently import the namespace with "using static" and need it changed to a plain using. A test should check that each member casts to the same integer as its ReservationStatusConsts value and that the new transaction types hold 34–39.